The test suite carries several identical private copies of the recursive walk over an element's logical children. It also has two slightly different ways of fetching the view model of the dialog on top. These copies drift apart and clutter each test class. Tests should share one implementation of each, available from the signed-in app that every test already holds.

This file ends with a private static Descendants helper. It yields an element and then recurses through ((IElementController)element).LogicalChildren. The dialog lookup near the end uses it to find the ConfirmationDialogWithDescriptionViewModel among the bindings of the last popup. The same helper is copied into at least four test classes. The Dialog<T> lookup also exists twice: one version is an extension method that waits via Until and throws a TimeoutException listing Host.Lines; the other is a private version that asserts a popup exists and takes the first match. SignedInApp already has its own private static Descendants, so I make that one public and delete the copies. I also move the waiting Dialog<T> onto SignedInApp as an instance method, and drop the IDialogViewModel constraint so any binding-context type works.

Here, the only required edit is to call SignedInApp.Descendants and drop the local copy. I keep the existing Until/Popups.Any wait and the hard cast rather than switching to app.Dialog<T>(), which keeps this file's behaviour unchanged. Other callers move from Dialog<T>(app) to app.Dialog<T>(). Those that relied on the assert-then-First version now wait and throw a timeout with the host's lines instead of failing an assertion. The existing job tests should still pass unchanged after this.